When encryption certificates are saved, through both the certificate-import path and the public-key-from-model path, the MD5 key passed to MailCertHelper.AddEncryptCert comes from HashHelper. We want this hashing to go through StringFormatHelper.GetMD5 instead, so one helper computes this key. Certificates that are already stored must keep matching, and no duplicate entries should appear.

Two places in this helper compute an MD5 of raw certificate bytes and pass it as the first argument to MailCertHelper.AddEncryptCert. The first runs after the certificate is parsed and before its fingerprint is read. The second decodes model.PublicKey from Base64. Both call HashHelper.GetMD5(filebyte). The rest of each call stays the same: serial number, email, thumbprint and subject key id are still lowercased, the WaitingSure state is kept, and the KM and enable flags are unchanged. The only thing I am switching is the source of the hash, to StringFormatHelper.GetMD5.

The md5 value is probably a lookup or dedup key for stored encryption certificates. So the main risk is a change in output format, such as hex casing, separators or encoding. A difference there would stop older records from matching and could store duplicates. Before switching, I need to check that StringFormatHelper.GetMD5 takes a byte[] and gives the same string for the same bytes. A test should feed fixed certificate bytes to both helpers and assert the strings are equal. Other callers of HashHelper.GetMD5 elsewhere in the project still need a look, in case HashHelper is meant to be dropped.